The cleanup test in ServiceTests builds today's log directory path from Date.UtcNow twice: once when it creates the directory and again when it asserts the directory survived. If the test runs across UTC midnight, the two dates can differ and the test fails even though the service behaves correctly. The test should check the same directory it created.

Right now the test creates WEB1/log/20200101 as an old log folder. It also creates a folder named from Date.UtcNow.ToString("yyyyMMdd"), writes the old and new request files, and starts the worker. It waits for the old files and the 20200101 folder to disappear, then asserts that today's folder still exists. That assertion recomputes the date from Date.UtcNow. The wait can take a while, so if the UTC date rolls over in the meantime, the assertion looks for tomorrow's folder. That folder was never created, and the test fails for reasons unrelated to the cleanup logic.

The fix is to compute the path once into a local, sTodaysLog, and use it both for Directory.CreateDirectory and for the final Assert.True(Directory.Exists(...)). I'm not trying to freeze the clock or inject a time source. Whether the service itself treats a folder from "yesterday" correctly after midnight is a separate question that would still need a look. This test only needs to pin down that the folder it created as current is not deleted while the 20200101 folder is.